Two problems exist in the EDD data types. First, a medium width maps to 550 pixels when it should be 500. That breaks the even pixel table and gives a default size of 550×400. Second, enum items that are equal but whose label or help text differ only in case can hash differently. Hash-based lookups then miss them. Both should give consistent results.

The width table `_EddWidthToPixel` holds 200, 300, 400, 550, 600, 700, 800, so the default medium width converts to 550 pixels. Every other neighbouring entry steps by 100, so 550 looks like an outlier, and I want medium to be 500. The existing size test asserts 550×400 for `EddSize.Default.ToSize()`, so that expectation has to become 500×400. The XXSmall and XXLarge case stays at 200×720.

For `EddEnumItem`, `GetHashCode` currently XORs the plain string hashes of `Label` and `Help`. The comment I'm writing there says `CompareTo` compares them ignoring case. If equality follows that, two items that differ only in label case are equal but hash differently, and a `HashSet` or dictionary won't find them. I'll hash `Label` and `Help` with `StringComparer.InvariantCultureIgnoreCase` and leave the `Value` and null-icon handling as they are. I should still check that `Equals` really uses the same comparer. Otherwise the two could drift apart again. The test should put an item into a `HashSet` and find an equal, separately constructed item in it.